When a data tag's timestamp falls exactly halfway between two samples, the code that finds the matching start or end sample never picks one. Viewing or saving the data between two tags then fails or goes wrong. A tag at an exact midpoint should match a sample, so those tags work like any other.

Two search loops, one for the run start time and one for the run end time, step through computed sample times. Each breaks only when the absolute difference from the input time is strictly less than half of SamplePeriodInSeconds. A stamp exactly half a period from two samples meets that test for neither of them, so the loop never settles on a sample. With a 10 s period, a tag at 09:05:05 sits 5 s from two samples. I plan to change both comparisons to less-than-or-equal. The loops probably walk forward in time, so a midpoint stamp will match the earlier sample first. That matches what a tagged range ending at that point should use. I'd rather do this than round the stamp to a sample before searching, because it changes only the boundary case and leaves all other matching alone.

The test for the tag panel needs to cover this case. I'm moving tag 3 from 09:05:00 to 09:05:05 and noting in the comment that the data now ends at the earlier sample. The test's existing assertions on the data between tags should then pin the end at the 300 s sample. Whether the counts it checks still hold still needs a look when I run it.